After the machine has been up for about 24.9 days, the idle-time check reports a negative or nonsense idle duration. Idle time should stay correct however long the machine has been running, so that idle-based behaviour keeps working on long-running terminals.

Right now the idle seconds come from Environment.TickCount minus vLastInputInfo.dwTime widened to Int64, divided by 1000. Widening does not help, because the problem is TickCount itself. It is a signed 32-bit value that turns negative after about 24.9 days. The dwTime value returned by GetLastInputInfo is the same tick counter read as unsigned, so it stays a large positive number. Subtracting it from a negative TickCount gives a hugely negative difference. Switching to a 64-bit tick count would be wrong too: dwTime stays 32-bit, so the two would drift apart after the counter wraps. Reading both sides as UInt32 and subtracting inside unchecked gives the correct elapsed time across the sign flip and across the full 32-bit wrap, as long as the real idle time is below one wrap period.

The failure path still returns 0. The WPF POS helper computes the same difference in milliseconds and has the same flaw, so it needs the identical unsigned subtraction. Tests should cover three cases: an ordinary pair, such as 65000 and 5000 giving 60 seconds; a TickCount that has gone negative while dwTime is just below 2^31; and a pair that straddles the wrap back to zero.